The subscription converter no longer compiles. The parsed subscription's type and the domain ProductReleaseType are now separate enum types, so assigning one to the other fails in both directions. Conversion must work both ways again so that reading and writing subscriptions keeps preserving the release type.

Today the converter passes parsedSubscription.type straight into the four-argument ProductRelease constructor. It also assigns subscription.Type straight back onto parsedSubscription.type. That used to work because both sides were probably the same enum. The parser now defines its own Evtenia.Management.Protocol.Parser.ProductReleaseType, so neither assignment compiles. Related converters have the same mismatch for MacProtocol and the log level, and they are handled with explicit casts. I'll do the same here, casting to ProductReleaseType on the way in and to the parser enum on the way out.

A cast keeps the change small. It relies on the two enums having matching underlying values. The parser now names its members differently, for example absolute where there was Unspecified, so the numeric order in both enums still needs a look. A dictionary or switch would make the mapping explicit but would drift from the other converters. A test should round-trip each release type through both directions and check the value survives unchanged.